When Windows drops old entries from the event log, days that once showed start and end times in the timesheet come up blank, and those times are lost. With the option turned on in the settings dialog, times read from the log should be kept, so a dropped day still shows them, marked as old data. A user's own edits must still win over kept times.

Today the load path reads the event log into an array of KinmuStruct and hands it to settings.ModifyLoad, which only layers saved user edits on top. Nothing that came from the log survives to the next load. So once the log rolls over, a day's start and end simply vanish unless the user typed them in. The fix is to store each day's times from the log after a read that was not cancelled and did not fall into the branch that resets kinmu to an empty one-element array, probably the failure path. The store happens only when settings.SaveOldEventlogFlg is set and the option's licence check passes. Saving on a cancelled or failed read would store partial or empty data, so I keep the save out of those paths.

ModifyLoad then has to fill days that are missing from the log with the kept times and flag them IsOldData, while saved edits still take priority. The test pins this down. An edited start of 8:00 on the 3rd survives even though the kept start is 8:50. The 3rd's end stays unedited. The 2nd, no longer in the log, shows 9:05 and a 25:45 end rendered as 1:45, marked old. An empty KinmuStruct in the saved array must be harmless.